The stop-timers feature in the advanced shop panel has its installer, but the startup installer list never registers it. That leaves the stop-timer manager and its settings unbound at startup. The feature's bindings should be installed along with the others.

In this file there is a static table of fully qualified installer type names, and they are resolved against the Game assembly, which is loaded by name. One entry already lists DefaultNamespace, Survival and Installers types, ending with Installers.LocalPushSettingsInstaller. The StopTimersManager now takes IDataService and StopTimersSettings in its constructor and calls Load() there, so it depends on the container for both. Its installer is probably DefaultNamespace.AdvancedShop.AdvanceShopPanel.AdditionalPrefabs.StopTimersInstaller, and nothing here names it yet.

The fix is to append that full type name to the same group that holds the other gameplay installers. Registering by string follows the file's existing pattern and needs no hard reference. The name has to match the namespace exactly, including the odd "AdvanceShopPanel" spelling, or the lookup fails. A test should resolve every listed name from the Game assembly and check that StopTimersManager can be constructed.